The geometry helpers have no way to find where two infinite lines cross when each is given as a point plus a direction vector. Circular layout code that places labels and routes edges needs that intersection, and it has to get a clear "no answer" for parallel lines rather than garbage coordinates.

GeometryUtil already holds geometric helpers that return null when there is no result. Nothing in it intersects two lines given in point-plus-direction form, and callers would otherwise repeat the cross-product arithmetic inline. I'll add an internal static helper. It takes point a with direction b and point c with direction d, computes the 2D cross product of b and d as the denominator, solves for the parameter t along the first line, and returns a + t·b as a PointD. The result is nullable to match the null-returning style the file already uses.

The edge case is parallel or nearly parallel directions. Dividing by a tiny cross product would send the result far away, so I return null when its magnitude is under 1.0E-9. That also covers zero-length direction vectors and collinear lines. A test should cover a simple perpendicular crossing, a skew case where t is negative, an exactly parallel pair returning null, and the fact that direction vectors need not be normalized.